In the reward pickup trigger, the character that collects the reward is held in a variable named `npc`. The collector can be any character, the player included, so the name misleads readers. It should read as a generic role, with pickup behaviour left exactly as it is.

RewardItem's trigger handler ignores any collider whose name is not "AttackBox". It then looks up the Charactor2D in the collider's parents. It returns if there is none or if m_bIsProtected is set. Otherwise it calls AddHp with vo.RewardValue, null, and the current m_nHp plus the reward, with no cap at max hp. Finally it destroys the item and cancels DestroyAtTime. The variable holding the character is called `npc`, but nothing in the lookup limits it to non-player characters. I'm renaming it to `role`, which matches the terms used for the same kind of reference in WaterPlantsItem. I'm not changing the null check, the protection guard, or the uncapped hp argument.

This is a local rename only. The public interface and the serialized fields stay the same, so no other caller has to change. The Buff_7 cleanup in the same pass is also just naming, apart from dropping a redundant cast in one check. A test only needs to confirm unchanged behaviour. An attack box from an unprotected character should gain RewardValue hp and destroy the item. A protected character, or a collider not named "AttackBox", should leave the item in place.